The map anchor window still names the map panel's tool states by its own aliases. It uses ZoomInMap and SelLaneRectPt1 for the two zoom-box steps, Pan and PanData for panning, CopyTo for Ctrl+C copy, and None for idle. Other windows use different aliases for the same states, so reading or searching the code across windows is confusing. The alias members are being dropped from eLineStat, which means this window has to use the canonical ls-prefixed state names. It must keep the same behaviour for its zoom, hand-tool and copy actions.

This window drives MapPanel1 through SetLineStat. ZoomWinClick enters ZoomInMap. The Ctrl+C key handler enters CopyTo. HandToolClick toggles between Pan and None, depending on whether LineStat is already Pan. The line-state handler checks ZoomWin for ZoomInMap and SelLaneRectPt1, and checks HandTool for Pan and PanData. In eLineStat these names are aliases of the canonical members. ZoomInMap maps to lsZoomBox1, SelLaneRectPt1 to lsZoomBox2, Pan to lsPan, PanData to lsPanDrag, CopyTo to lsCopyMode and None to lsReady. The bitmap and viewport windows each have their own set of aliases for the same states. I am deleting the whole issue-14 alias block from eLineStat, so this file would stop compiling unless I move it onto the canonical names.

I map each alias to the member it equals, so behaviour is unchanged: the enum values are identical. I could keep the aliases and only tidy one window, but duplicate names for the same value are exactly the confusion here. A C# switch also rejects two case labels that share a constant, so aliases are a hazard whenever someone mixes naming sets. One point to check is that eLineStat has no unrelated None member outside the removed block. If it does, HandToolClick could keep compiling against that member while its meaning silently changes. Using lsReady explicitly avoids that risk.

The same cleanup applies to the bitmap window, the map window's rubber-band and status code, and any other user of the removed names. Those sites also move off the eMode, eMapSel, eMapMode and eMapScale aliases. Other removed aliases may still be referenced in files I have not updated, so I need a full build. For tests, I want to pin down a few behaviours. The zoom button must enter lsZoomBox1 and check ZoomWin for both zoom-box states. The hand tool must toggle between lsPan and lsReady, with HandTool checked during lsPanDrag. Ctrl+C must enter lsCopyMode.